The assets documents list ignores its paging parameters. It loads every matching document for the location no matter what offset and limit are requested. When a search term is given, the reported total only counts what was loaded. The list should return just the requested page, and the total should still reflect every match so the pager works.

Right now the query over AssetsDocuments filters by location (the document's own LocationID or its parent location equals plid) and by DocNo containing the search text. It orders by DocDate, projects into AssetsDocumentsViewmodel and materializes everything. offset and limit are never applied to the query; offset is only used afterwards to number rows through item.Row. When search is not empty, total is set to items.Count(), which is just the size of the loaded list. Once I page the query, that count would equal the page size, not the number of matches.

So I'll apply Skip(offset).Take(limit) right after the OrderBy and before the Select, so paging runs in the database on a stable order. For the filtered total I'll run a separate CountAsync that uses the same location predicate and the same DocNo condition. Reusing the paged list would give the wrong number. When search is empty, total keeps whatever value it already has, and that earlier assignment probably still needs a check. Row numbering stays correct because it already starts from offset. A test should check that a second page returns the right slice by DocDate and that total with a search term equals the full match count, not the page size.